Two process helpers misbehave. When the process launch reports that no new process was started, the code still waits on it and fails. A child that writes a lot to standard error can hang the helper that writes one line of input and collects both outputs. Both should complete reliably.

In the launch helper, the return value of p.Start() is ignored. It then calls WaitForExit() with no limit, or WaitForExit(exitTimeout) for any value other than -99. Start can return false when no new process resource is started, and waiting on a Process with nothing attached probably throws instead of just moving on. I'll capture the result in a started flag and only wait when it is true, in either branch. p.Close() still runs either way. I'm not rearranging the branches beyond that, so the -99 meaning stays as it is.

The second helper writes the input line, closes stdin, then reads stdout fully with ReadToEnd before touching stderr. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout, so both sides wait forever. The order in the comment is the cause. I'll start stderr.ReadToEndAsync before the synchronous stdout read, then take errTask.Result and still append it to the caller's error. Spinning up threads or using event-based reads would also work but is heavier than one async read here. The empty-input branch doesn't read the child, so it isn't affected. A test should run a child that floods stderr before it finishes stdout and confirm the helper returns. Another should check that a false Start doesn't throw.